When an incoming invoice (NF entrada) is saved, its items should appear under Estoque > Pesquisa Kardex for that day with their description and unit cost. Today they do not show up correctly there. The movement seems to be written to the kardex table under column names that don't match the ones the kardex search reads. Stock history for purchases should be visible and consistent with other movements, including invoice deletions.

In the invoice-entry save path, for each item the code inserts a kardex row. That row carries the product id, the description taken from TBPESQ, the unit of measure, and the quantity. It also records previous stock as quantidade_estoque minus the line quantity, current stock as quantidade_estoque, today's date formatted yyyy/MM/dd, the invoice number, 'NFENTR'/'NF entrada', and the unit cost. The column list it targets is descricao, unidade_medida, data_movimento and valor. The kardex search, and the table's real schema, probably use descricao_produto, um, data and valor_unitario instead. As a result the insert either fails or leaves the fields the search screen reads empty. The fix is to rename the target columns in the INSERT. The values, their order, the comma-to-dot conversion and the date rule all stay as they are. I'm keeping the string-built SQL rather than moving it to the parameterized Comando style, to keep the change minimal.

The invoice-deletion form builds the same kardex insert ('EXNFENTR') with the same wrong names. It needs the identical rename, or the two movements will diverge. The existing test that selects kardex columns must switch to the new names. A new test should save an invoice, open Pesquisa Kardex with status "Todos", and search. It should assert that the description column lists ARROZ 5KG and FEIJAO 1KG and the unit-cost column shows 2,50 and 4,20, which pins down both the description and the value mapping.